The equipment item widget still reaches game services through old entry points. Config lookups go through App.GetGameInfo().GetGameConfig(), localized text through App.GetLocalString, and the newbie guide through App.GetGameManager().GameGuideManager. Other equipment screens are moving to a single current-game access path, and they should all resolve config, localization and guide state the same way. The equipment card needs to keep showing the same stats, gem slots and quality label. Selecting an item must still advance the "replace" guide step when the guide is on the first equip item.

EquipItem pulls several kinds of data through the older App accessors. RefreshEquipAtt looks up PBEquipConf and then PBAttributeConf for each attribute line through App.GetGameInfo().GetGameConfig(). The slot gem refresh looks up PBGemConf the same way. The distinction label and the attribute names use App.GetLocalString. The choose handler checks App.GetGameManager().GameGuideManager.curGuideObj to decide whether to call NextStep. Sibling widgets such as EquipChooseItem, EquipInformationFrameWapper and GemInlayFrameWrapper are moving to App.CurGame.ConfigManager and App.Multilanguage. If EquipItem keeps the old path, the equipment UI ends up reading through two different routes. That is the inconsistency I want to remove.

The fix is to swap each call site for its counterpart and change nothing else. Config lookups go to App.CurGame.ConfigManager. Localized strings go to App.Multilanguage.GetLocalString. The guide goes to App.CurGame.NewbieGuideManager. I'm not adding a local cache or a wrapper for these services. Going through App.CurGame at each call matches how the other files read them, and it keeps whatever lifetime CurGame has. I still need to confirm that NewbieGuideManager exposes curGuideObj and NextStep with the same meaning GameGuideManager had. The guard compares guideObject.name with "Contents/All/Grid/item0/EquipItem", so that path string has to stay exactly as it is.

Edge cases stay as they are now. A null equip config still returns early, and so does a null gem config. A null attribute config would still throw when nameId is read, both before and after this change. The format key "text_819" and the attribute nameId are still passed through unchanged. So Multilanguage.GetLocalString has to resolve those same keys the way GetLocalString did. I should check that one rather than assume it.

Any remaining callers of the old App accessors in other files will probably need the same migration before those accessors can go away. A test should open an equip item with known attributes and a percentage-type stat, then check the labels, the "text_819" string and the gem icons. It should also simulate selection while the guide sits on item0 and confirm NextStep runs, then confirm it doesn't run on any other guide object.